Each time a slider view re-applies its data, for example through UpdateData, the value-changed callback fires one extra time per change, sometimes with old data. Separately, typing into the slider's input field depends on the machine's locale, so "2.5" can be misread on comma-decimal systems. A move should report once, using the current data. Typed text should read the same everywhere, accepting either "." or "," as the decimal point.

ApplyData adds an anonymous delegate to Slider.onValueChanged every time it runs, and UpdateData calls ApplyData again with _sliderData. Nothing ever removes the earlier delegate, so listeners pile up. One slider move then runs each stale closure, and each invokes its own captured data.OnValueChanged. Because the delegate is anonymous it can't be removed later, so I keep it in a _valueListener field. Before adding a new one I remove the previous one. I avoid RemoveAllListeners because other code may have registered its own listeners on the slider. That needs checking, but it is the more careful choice.

OnInputFieldValueChanged calls float.TryParse with the current culture, while the displayed value is formatted separately. I switch to CultureInfo.InvariantCulture with NumberStyles.Float, after replacing "," with ".", so either separator works. One side effect is that "1,000" now parses as 1, not 1000, which I accept. A null string would throw on Replace, though the input field probably never passes null. I also need to confirm System.Globalization is imported. Tests should check two things. Calling UpdateData twice should still invoke OnValueChanged once per change. "2,5" and "2.5" should both give 2.5 under a comma-decimal culture, with clamping unchanged.